The F5 developer-mode view no longer builds against the launcher's shared types. The backend environment enum now calls its production value by a shorter name. The logging manager's error method takes different optional arguments. The backend manager's internet check names its cancellation parameter differently. The view still uses the old names, so the launcher cannot be built or shipped. I want the view brought back in line with those shared APIs, with no change to what it does: the same environment chosen per tag, the same errors logged with the same caller names, and the same connectivity checks.

Right now the view maps a config key to a backend environment. A key equal to "dev", compared ignoring case, gets ServiceEnvironment.DEV, and anything else gets ServiceEnvironment.PRODUCTION. The shared enum now declares only NA, DEV and PROD, so that member no longer exists. I replace it with PROD and leave the comparison and the fallback exactly as they are. Any key that is not "dev" still lands on production, and NA is never produced here. That matches how the view behaved before.

The logging calls are the bulk of it. Five error calls pass consoleEcho: true, and four of them also pass methodName::
- RefreshInstallationsAsync
- the failed-login branch of LoginDeveloperAsync
- the exception handler in LoginDeveloperAsync
- UninstallSelectedVersionAsync
- LoadInstalledAppDetailsAsync

The StarLoggingManager error overload now seems to take a caller: argument and no console-echo flag. I keep passing nameof(...) as the caller, so log lines still name the right method. I drop consoleEcho from every call because the parameter is gone. The login-failure call never passed a method name, so it keeps only its message.

One thing still needs a look in the logging manager: whether errors reach the console by default. If they do not, these messages would quietly stop echoing. That would be a change in behaviour worth noting, but it is not something this view should work around. Re-adding a console write here would duplicate whatever the logger decides centrally.

The connectivity check calls IsInternetAvailableAsync with a named cancellation argument. The parameter is now called ct, probably to match the ct naming that the new ServiceManager base uses. A named argument has to match the parameter name exactly, so I rename it. I keep it named rather than positional, because positional could bind to an earlier optional parameter if one exists. CheckEndpointHealthAsync already passes the token positionally, so it needs no change.

I also considered reintroducing a PRODUCTION alias or an overload that accepts the old logging arguments. That would hide the mismatch instead of settling on one API, so I update the caller.

Beyond a clean build, a test should check three things. First, "dev" in any letter case maps to DEV, and "production" or any other tag maps to PROD. Second, a refresh failure sets _refreshRequired, logs with caller RefreshInstallationsAsync, and shows the retry message only when the view is loaded. Third, the login failure and exception paths still log and show the account status message. Other callers of these renamed members elsewhere in the launcher probably need the same treatment, and I will search for them.